The Load Profile and Save Profile buttons on this speed-control settings form do nothing useful. Save shows a dialog offering only *.car files, creates an empty file, and empties the file if it already exists. Load opens the chosen file and closes it without reading anything. Users should be able to save their current slider settings to a profile file for this device type (.b1f or .b1r) and load one back later. Loading should show the stored settings on the sliders but not write them to the speed control.

Today both handlers only build a file dialog and open the chosen path. The filter is "User Profiles (*.car)|*car", and its pattern has no dot. Load opens a StreamReader on the chosen path and closes it straight away, so no settings are read. Its try/catch only shows a message box if the open fails. Save builds a StreamWriter, which creates or truncates the file, and closes it again. Saving over an existing profile therefore wipes it. No settings ever go to or come from disk, and the .car extension does not match the device types this form serves.

I won't repair the dialogs and write my own file format in this form. I'll hand both operations to the UserProfile class, which the FX form's handlers are being switched to as well. It takes a setup string, a value buffer and the device type, and chooses the extension from the device type, so each form gets the right extension without a per-form filter. To load, I construct it with an empty setup string and a 100-byte buffer, then call GetUserProfileData. I treat a returned GetSetup equal to strdeviceType as success. A cancelled dialog leaves the setup string empty, so nothing changes. A profile whose setup string differs from the device type is also skipped. On success I pass the buffer to ConvertValuesTakenFromESC and call UpdateTrackbarsToShowNewValues(false), which moves the sliders without writing anything to the ESC. To save, I pass strdeviceType as the setup string, plus the array from ConvertValuesToGiveToESC(true), which merges the slider values with those read from the ESC. Then I call SaveUserProfileData(false).

This form probably lacks ConvertValuesTakenFromESC and the other helpers these handlers call. Those parts have to exist for it to build, with the same byte layout the ESC read path uses. Otherwise a saved profile won't round-trip. I still need to check whether UserProfile reports read and write errors itself, since the old message boxes go away. I also need to check what happens if ConvertValuesTakenFromESC throws partway through a load.

Tests should cover several cases. Saving and then loading should restore the same trackbar positions, and the file should carry the extension for the device type. A cancelled load should change nothing. A profile from another device type should not be applied. Loading should never send anything to the speed control.